The interactivity code no longer builds against the updated coordinate, elevation and command-contract APIs, so the project cannot be compiled. Picking a point on an image tile has to keep working exactly as it does now. The point is converted to WGS84, lifted onto SRTM terrain when relief is enabled, and given an orthometric height, or the ellipsoidal height as a fallback. The code in this area needs to be brought in line with the current APIs so the build succeeds, with no change in behaviour.

When an image tile is hit, the code converts the local grid point to WGS84. If relief is enabled and that conversion succeeds, it asks SRTM for a bicubic elevation, builds a new WGS84 position at that height and reads its orthometric height. Both `ExtendedPosition` constructions pass the whole `perspective`. The SRTM call passes `verticalDatum` and `elevation` by `ref`. These calls probably no longer match: the constructor now seems to take the perspective's `OrdinateProvider` and `TransformationSetProvider` separately, and `TryGetElevation` now returns its results as `out` parameters. The neighbouring files are being moved to newer APIs as well, which points to one coordinated migration, not a local fix.

I will pass the two providers from `perspective` in both places rather than add an overload that accepts a perspective. That keeps this file a thin caller of the model API. The `verticalDatum` and `elevation` locals can stay initialised; with `out` the initial values are simply overwritten. A bare `CommandParameters` probably now resolves to more than one type, so I will add an alias that points it at the Windows components contracts namespace. Whether every use in the file really means that type still needs a check.

The edge cases must stay the same. If there is no WGS84 position, or relief is off, the image point keeps its own height. If SRTM has no elevation at the spot, the point is unchanged. If no orthometric height can be derived, the ellipsoidal height is used. Tests should pick an image tile point with relief off, with relief on inside SRTM coverage, and with relief on outside it, and check the resulting height in each case.